In the object scanner, if a scan succeeds and a later scan fails, the "Sticker unlocked!" result label stays on screen next to the error message. That contradicts the error. The screen should show only the latest outcome, with the label visible just after a success.

Right now the controller registers View.ShowResult directly on ScanController.ScannedSignal. ShowResult only ever sets the ResultLabel active. ErrorSignal only calls Notifier.ShowError. Once a success turns the label on, nothing turns it off for the rest of the scanner session. A following error then appears next to a stale success label. The view's label setup probably hides it at the start, but that is the only place it gets hidden.

I'd rather not add a separate HideResult. I'll give ShowResult a bool and set the label's active state from it. The scanned signal passes true. A new onError handler passes false and then calls Notifier.ShowError, so each outcome overwrites the one before. The mapping's doc comment needs to say the label reflects the last scan. A test should scan a good sticker, wait for "Sticker unlocked!", scan an invalid target, wait for the error message, and then assert that ResultLabel is gone.